The staff (non-driver) sign-in cannot be driven through the app in the tests. The helpers build an MSAL result by hand and call `CredentialManager.AzureLogin` directly. They then reach into the login page by reflection to open the tabs. So the real "Not a Driver/Helper?" path, the automatic sign-in on the next start, and logout are never exercised the way a user meets them. The tests should instead sign the staff user in the way the phone does: an account present on the device, then a tap. The flow across restarts and logout should be covered too.

Right now `AppSession.StaffSignIn` builds an MSAL `AuthenticationResult` around a private `TestAccount : IAccount`. It wraps it in `AuthenticationResultWrapper` and fills in the given and family names. Callers pass that wrapper to `App.CredentialManager.AzureLogin` on the host thread. The settings tests then look up the `SDPLoginPage` and invoke its private `RedirectToRouteSearch` by reflection just to reach the tabs. That skips the page logic this feature is about. J3 can only assert that a second start ends in "Unable to Sign In", because nothing supplies an account. The code comments note that the identity provider is not reachable here.

My plan is to make the sign-in a host command the tests issue as text, like the others. `StaffSignIn` will run "account dana.reed@example.com Dana Reed" to put a Microsoft account on the phone, then tap "Not a Driver/Helper?" and return the screen. With that, this file no longer needs `Microsoft.Identity.Client` or `evlabex._API.Authentication`, and `TestAccount` goes away. The host side probably needs a matching "account" command and a fake token source the app uses. That lives in other files and still needs checking. I prefer this to keeping the injected wrapper. The wrapper path cannot cover the returning user, who is signed in silently on `StartApp`.

Tests should pin down several things. With no account, the tap still ends in "Unable to Sign In" and OK returns to `SDPLoginPage`. After `StaffSignIn` the screen is `SDPTabbedView`, and the user has the expected ID, notification ID, default center and name. A second `StartApp` lands on the tabs with the same user. After Settings, Logout and OK, the form shows, and it shows again on the next start. J30 should re-check the default center after a real restart instead of reopening the tabs.